SortRange does not reliably decide how many sort keys it was given. Its test for a missing second or third key field compares values instead of checking whether a field object was supplied. A multi-key sort can therefore drop or misapply Key2 or Key3. The sort should honour exactly the keys that were passed.

SortRange picks one of three Sort calls. If objField2 is absent it sorts on Key1 alone. If objField3 is absent it uses Key1 and Key2. Otherwise it uses all three. The absence tests are written as objField2 = Nothing and objField3 = Nothing. That is a value comparison. On a late-bound object, probably a range, it goes through the object's default value rather than asking whether a reference was passed. So a supplied key whose cell happens to be empty can compare equal to Nothing and be skipped, or the comparison can fail. Under On Error handling, such a failure could be hidden. What I actually want is a reference test, so I'm switching both checks to Is Nothing. The same mistake with appChart = Nothing is being fixed elsewhere in the same way.

The existing rule stays as it is: Key3 is used only when objField2 is also set. A test should sort with one, two and three keys and check that each supplied key takes effect. It should include a key whose cell is empty, so that key is not treated as missing.